The auto-closing message dialog carries a general-purpose mapping from every standard button set and icon to its buttons and picture. As far as I can tell, the application only uses it to show a warning with a single OK button, so the extra branches are dead weight that someone still has to read and maintain. I want the dialog reduced to what is actually used: the warning icon when a warning is requested, otherwise no picture, and one OK button. The countdown-to-Cancel behaviour should stay as it is.

Right now the dialog clamps `timeout` into a valid `Timer` interval and builds a two-column `TableLayoutPanel`. It asks `IconOf` for a bitmap: Hand, Question, Exclamation and Asterisk each map to the matching `SystemIcons` entry, and anything else gives null. It asks `AnswersOf` for buttons: each `MessageBoxButtons` value maps to an array of `DialogResult`s, listed in reverse because the button row flows right to left, and the default case is a lone OK. Each answer becomes a `SimpleButton`. When the timer ticks, it sets `form.DialogResult` to Cancel, which closes the `ShowDialog` call.

I am replacing both helpers with the one case the callers probably need. If `icon` equals `MessageBoxIcon.Warning`, the picture is `SystemIcons.Warning.ToBitmap()`; otherwise it is null, and the existing `Size.Empty` fallback on the `PictureBox` still handles that. The row gets a single OK button. In the enum, Warning shares its value with Exclamation, so callers passing either still get a warning picture. I could keep the switch statements and simply leave them unused, but they suggest the dialog supports choices it was never meant to offer. Inlining the one case keeps the method honest.

The risk is silent behaviour change. Any caller passing Error, Question or Information now gets no icon. Any caller passing YesNo or OKCancel gets only OK, so the result can never be Yes, No or Retry. Before making this change I need to check every call site to confirm none relies on those values. If `buttons` stays in the signature, it becomes unused, and I should decide whether to drop it along with its callers. A test should confirm four things: Warning produces a picture, and another icon produces none; exactly one OK button exists whatever `buttons` is passed; clicking it returns OK; and letting the timer expire returns Cancel.